The operations factory names its subtraction handler `Substract`, which is a misspelling. Similar typos elsewhere in the code base (`UpdateEndPoitns`, `objecives`, `hasMInusDiff`, `rightUnitscolumnHeader`) make names harder to search for and read. Identifiers should be spelled correctly without changing any behaviour.

In `OperationsFactory`, the static constructor fills `ListOfOperations` with one `OperationInfo` per operator character. The '-' entry's `Execute` points to a private static method called `Substract`, which returns `operandResult1.Value - operandResult2.Value`. The arithmetic is correct. Only the name is wrong, and it stands out next to `Add` and `Multiply`. Renaming it to `Subtract` means changing the method declaration and the one delegate reference in the constructor. The method is private, so nothing outside this class can bind to it by name.

I'm doing this as part of a wider spelling cleanup. The other fixes are the public `UpdateEndPoitns` on connections and its callers in the UI control, locals in the genetic algorithm code, and a designer field on the blocks form. Because `UpdateEndPoitns` is public, every call site has to be renamed with it. I'd still search the project for any reflection or serialized use of these names, though I probably won't find any. No test needs new assertions beyond confirming that subtraction still evaluates, for example that 5 - 3 gives 2.